The sort/merge/write-XML plan has a maximum-age setting, but there is no test showing what happens when an incoming binned ADR file is older than that limit. We want an end-to-end test, run through the console host, that lowers the plan's maximum age below the age of the March 2024 sample and drops the sample in. The test should pin down that the file is set aside instead of being queued for binning, and that exactly one error message is recorded for it. The file's using directives also need tidying.

The test class already runs SortMergeWriteXmlPlan under the console host with MaximumAge="5000". That value is large enough that the March 2024 samples still count as current. So nothing checks the rejection path. I can reuse the plan text, replace the attribute with MaximumAge="14", copy site1_morning.bin into Incoming, and wait with StateMachineHostTests.WaitForFile until it shows up in Used. Stopping StateMachineHostService goes in a finally block, the way the other tests do it, so a timeout cannot leave the host running and break later tests. I think editing the plan string is better than writing a separate plan file, because it keeps the test tied to the real plan with only the one value changed.

Arriving in Used does not prove much on its own, since a file that gets processed normally probably ends up there as well. The test needs to tell the two cases apart. First, the file must not exist in Processing\Bin. Second, the persisted StateMachineMessage records, queried through IDataPersistence from ObjectFactory and filtered to StatusLevel.Error, must hold exactly one error. That error should have Source "FSM.File" and MessageId "MergeOutOfDate". Comparing the two fields as a tuple gives a single readable assertion. Assert.Single also catches duplicate errors, for example if the file were rejected twice.

The sample dates only work as long as the run date stays more than 14 days past March 2024, which will keep holding. I leave a comment saying so. One risk: the check for the Processing path runs after the wait, so if that file were created briefly and then deleted, the test would miss it. The error message is the stronger signal. Separately, the usings are out of order, and System.Reflection seems to be unused. I drop it and move DorriVia and the Tormera.Devices namespaces into sorted order.